The resource gate logic does not line up with the project's resource model. It looks up requirements through a `resource.gameResourceId` / `requiredCount` shape and grants its upgrade through `inventoryController.main.productionInventory` using `GameResourceDefinition`. None of that matches the requirement data used elsewhere, which has a resource type and a quantity, or the player's inventory.

The gate should:
- match deposited resources by their resource type's unique id,
- track progress toward each requirement's quantity, and keep that progress between deposits,
- report completion once every requirement is met,
- put any configured upgrade into the player's inventory.

Without this the gate can't be built or used as a progression blocker.

Right now every place that touches a requirement entry uses fields that `ProductionTerminalDefinition.ResourceRequirementData` doesn't have. That covers the completion check, the slot query that returns `resId`, `curCount` and `requiredCount`, the lookup that decides whether a resource id fits a slot, and the deposit path. The requirement data identifies its resource through `resType` (a `ResourceInfo`) and its target through `quantity`. So each comparison needs to use `resType.uniqueId` for identity and `quantity` for the target. The out parameter called `requiredCount` can keep its name for callers and simply be filled from `quantity`.

The upgrade grant has the same problem. It casts the upgrade to `GameResourceDefinition` and adds it to a production inventory reached through `inventoryController.main`. The rest of the game hands items to the player through `Player.instance.inventory.AddResources` with a `ResourceInfo`. I'll route it there and keep the existing early return when the upgrade data or its tiered upgrade is null. `tiersToIncrease` is a float and is cast to int, so a fractional value gets truncated. That is worth knowing, but it is current behaviour and I'm not changing it.

For this to build, the configuration the gate reads (`myConfig`) has to carry three things: the array of requirement entries, the flag for whether the player receives an upgrade, and the upgrade data itself, which needs a tiered-upgrade holder that points at a `ResourceInfo`. Each requirement entry also has to hold a running `curCount` and a `delayBetweenResourceInPlacement`, because the deposit path reads both. I'd rather extend the shared requirement type than introduce a gate-only copy, so the gate and production terminals describe requirements the same way.

The deposit path has a subtler issue. It pulls the entry out of the array into a local and then updates its count. If `ResourceRequirementData` is a struct, which is probably the case, that local is a copy. The increment would never reach the array, the gate would never see `curCount` reach `quantity`, and completion would never fire. Taking the element by `ref` makes the update land in the array. The read-only lookup that only picks a slot number can keep using a plain copy.

A test should deposit a matching resource until `curCount` equals `quantity` and check three things: that the count persists in `resourceReqDataList` between calls, that `ResetState` runs on the final deposit, and that the completion check then returns true and enables child 3. It should also confirm that a non-matching `uniqueId` finds no slot, and that a filled slot is skipped. Finally, with an upgrade configured, it should confirm the player's inventory gains the upgrade in the truncated tier amount.